The waterfall sound in the final area stops after its 30-second clip ends, and the player is left in silence near a running waterfall. The sound should play from level start and keep going for as long as the player is there, because the ambience depends on it.

Right now the level builder puts an AudioSource on the FinalArea object and sets its clip to a 30-second "waterfall" clip. Nothing sets loop, so the source plays the clip once and then goes quiet. The fix is to keep a reference to the source and set loop to true next to the clip. Restarting playback from a script when it finishes would also work, but that adds a component and risks a gap between plays. Looping is the built-in behaviour for ambient sounds. I still need to check that FinalAreaAtmosphere, or whatever drives this source, never calls Stop or changes loop.

In the existing final-area atmosphere test, I'll advance 1860 frames and then assert that the sound is still playing. This is probably past the 30-second clip length at the test's frame rate, so the assertion fails without looping. I'll rename the test so its name says that the waterfall plays.